The block-echo transfer used to load RAM code (for example the SH7046 micro kernel) does not fail reliably when the line misbehaves. A lost echo is ignored and the transfer reports success. A failed block write can leave the loader hanging instead of returning. Any failed write or read, of a block or of the leftover bytes, should end the transfer with a failure so the caller can report "Failed to echo".

Today the echo routine writes each block of echoSize bytes and then reads it back. It treats a block as bad only when the read succeeds and the bytes differ, so a failed read is passed over and the transfer goes on. When a block write fails, nothing happens at all: iAlreadyHandled does not advance, so the loop probably tries the same block again. On a stalled line, where every later write times out, that likely never ends. The remainder step has the same gap. If its write or read fails, the code skips the compare and still returns E_RESULT.OK.

My fix is to treat a failed read the same as a mismatch, and to return E_RESULT.FALSE as soon as a block write fails. I could retry instead, but the present code already shows that an unbounded retry is what hangs, and the caller only wants pass or fail. I also add a failure branch to the remainder step. An empty input should count as a failure too, because there is nothing to read back. I still need to confirm that a zero-byte write or read from the port does not report OK. A test should use a kernel long enough to need two full 128-byte blocks plus a remainder, such as 300 bytes. It should lose the echo of one block, and separately stall from the second block write onward. In both cases it should check that LoadMicroKernel finishes quickly and throws DUAGetResponseException with "Failed to echo".